When the BTSnoop live logging configuration dialog opens, only the two live-import paths reflect what the caller passed in. The log file name and the file/live logging options come up at their defaults, so users lose their previous settings and must re-enter them each time.

Right now BTSnoopLiveLoggingConfig_Load only copies liveImportDllFile and liveImportIniFile into txtLiveImportDll and txtLiveImportIni. The form probably already holds snoopLogFileName, fileLoggingEnabled and liveLoggingEnabled from its caller, but those values never reach snoopFileNameTextBox, logToFileCheckBox or liveLoggingCheckBox. The dialog therefore shows designer defaults, and saving it may quietly overwrite the caller's real settings. I'll do the initialization in the Load handler, alongside the existing path assignments, so all caller-supplied state is pushed into the controls in one place. I'll also update the summary comment to match.

For the file name, I'll only assign it when snoopLogFileName is non-empty. That way a null or blank value doesn't wipe out a sensible default the designer may have put in the text box. The two flags are plain booleans and can be assigned directly. I still need to check whether setting the checkboxes fires CheckedChanged handlers that enable or disable other controls, since they now run during load. A test should open the dialog with known values and confirm that each control shows them. It should also confirm that an empty file name leaves the default text in place.